Alarm records of type "1" are often saved without the current work order number and batch, even when a measuring section is active. The alarm history needs both values filled reliably whenever a measuring section exists, so alarms can be traced to the order and batch that were running.

Today, when an alarm item of type "1" arrives, the code queues an action with Application.Current.Dispatcher.BeginInvoke. That action updates SubScale.AlarmStateValues and also copies WorkOrderNo and CurrentBatch from SubScale.MeasuringSection into AlarmModel. BeginInvoke returns at once, and the alarm row is written later in the same method, on the calling thread. So the write usually runs before the queued action. The row then gets no work order or batch, and the late assignment changes nothing that is saved.

I will move the null check and the two assignments out of the queued action to just before BeginInvoke. The bound AlarmStateValues update stays on the dispatcher, since it is UI-bound. I am not switching to a synchronous Invoke: that would block this thread on the UI thread and could deadlock. I am also not moving the database write into the dispatcher action, because that would tie persistence to the UI. Reading MeasuringSection off the UI thread is probably fine, since it is only a read of two values.

If MeasuringSection is null, the fields stay unset, as before. A test should check that a type "1" alarm, with a measuring section present, is saved with that section's WorkOrderNo and CurrentBatch, even when the dispatcher has not run.